Several test classes each carry their own private copy of the same two small helpers. One builds a form-field dictionary from alternating name/value strings, and one inserts a company row into z_compayinfo and returns its id. The copies are identical in body but differ in name (`fields` here, `F` elsewhere) and in whether they are static. Keeping them in step is tedious, and a fix made to one copy can miss the others. I want one shared definition that every test class uses, with each test behaving exactly as it does now.

This test class defines two private static helpers. `company(name)` inserts a row into z_compayinfo and returns the new id. `fields(params string[] kv)` walks the array two at a time and builds a Dictionary<string, string> for form posts. Other test classes have the same bodies under the name `F`, and at least one other class has its own `company`. The duplicates are word-for-word apart from the parameter name, so nothing requires a per-class copy. It is plain copy-and-paste.

I'll put both helpers in one public static class in the shared test infrastructure file, next to the collection definition, and call it `Shared`. I'll keep the name `F` because most classes already use it, and `company` as it is. Each test file then adds `using static Tests.Shared;` and can keep calling `F(...)` and `company(...)` unqualified. I prefer this to a common base class: the test classes already take the SiteFixture through their constructors and belong to the "site" collection, and making them inherit just to share two pure functions would tie them together for no benefit. A static import keeps the call sites short and leaves the classes as they are.

In this file that means deleting `company` and `fields`, adding the static import, and renaming every `fields(` call to `F(`. These are the addAnswer create and edit posts, the empty-name and empty-date posts, and the search posts on studyRecord.aspx and Analyze/Oneself.aspx. The helpers `joinKey`, `say` and `refresh` stay because they are specific to this class, but `say` now builds its form with `F`. The other classes lose their private `F`, and Issue6Tests loses its `company`.

The main thing to check is name lookup where a class keeps something called `company`. One class keeps a private instance method `company(string)`. Another has a `company` int assigned in its constructor. In C#, members of the enclosing type are found before anything brought in by `using static`, so those classes should keep using their own members and compile without ambiguity. I still want to build and look at those two, though. The field case in particular should be confirmed to produce no confusing overload error. It may also be worth removing the remaining instance `company` later, but that is separate.

The shared helper behaves the same as the old copies. An odd number of arguments still throws on `pairs[i + 1]`, and a repeated name still lets the last value win, because it assigns through the indexer rather than calling Add. I am leaving both as they were, since the goal is to consolidate, not to change semantics. `company` returns whatever `DbHelper.Insert` returns, as before. Some files may end up with a now-unused `System.Collections.Generic` import, and that is harmless.

No new test is needed. The point of the change is that nothing observable moves. The existing suite is the check: the answer-room flow, the study-record and self-analysis searches, and the Issue4/5/6 tests should pass unchanged. If anything, the build is the strongest signal. A missed rename from `fields` to `F`, or an ambiguity between a class member and the imported `company`, would show up as a compile error rather than a failing assertion.